In a list, an item whose size policy is to fill its parent gets stretched along the scrolling direction as well as across it. The list area is sized to the full length of all the items, so such an item grows to that whole length and breaks the list. An item that fills its parent should keep its own length along the list and fill only across it, in both horizontal and vertical lists.

Today listArea is a plain ComponentBase named "List". ArrangeItems sizes it to the combined length of the items, and it then arranges its children with the generic rule. Under that rule a child that fills its parent takes the area's inner width and height, and along the list axis the inner length is every item put together. So I want the area that holds the items to treat that axis differently. I will make it a small nested ItemArea type that knows whether its list is horizontal. ListBase sets that from its constructor argument.

ItemArea overrides Arrange. For each laid-out child, hidden ones included, since LayoutChildren is called with false, it checks FillsParent on the list axis. When that holds, it passes the child's current SizeWidth (horizontal list) or SizeHeight (vertical list) to SizeChild as a fixed value. On the other axis it always passes null, so that axis still fills InnerWidth or InnerHeight. Then it calls LayoutDescendants. I am not special-casing fill inside the item's own arrange, because the problem is specific to this container. I probably need to check that SizeChild treats a null override as "use the normal policy". A test should cover both orientations: an item that fills its parent keeps its length along the list and takes the list's cross-axis size, and an item with a fixed size is left unchanged.